The code-behind for the estimate screen's building-detail panel (見積画面_建物明細Panel) carries a long block of stale using directives. They pull in namespaces it no longer relies on: the iBatis mapper, the common data-access layer, the SpreadGrid schedule, processing and rendering namespaces, several Infragistics namespaces (calculations, schedules, OutlookBar, editor events), and an E010 presentation-logic namespace. This clutter hides what the panel really depends on and makes leftover coupling to data access hard to spot. The import list should hold only what the panel uses, with no change to its behaviour. The same cleanup is wanted across the neighbouring estimate views.

The file opens with a very long list of usings, and many of them look like leftovers. The panel is a UserControl, yet it imports IBatisMapper, iBatisNet.DataMapper and K_ESCOMPASS_COMMON_LIB.DataAccessLayer (and its Imp), which a view should have no reason to touch. The same goes for SpreadGrid's Schedule, Processing and Rendering namespaces, Infragistics.Calculations, Controls.Schedules, OutlookBar and RibbonControlsLibrary. I plan to drop each one the file does not actually resolve a type from. I rely on the compiler rather than my own judgement: if a name stops resolving, that import was not dead.

The XamComboEditor alias needs care. It probably exists because Infragistics.Windows.Editors.Events.XamComboEditor is imported as a namespace, so a bare XamComboEditor would be ambiguous. Once that events namespace is gone, the alias has no purpose, as long as nothing in the file still writes XamComboEditor. I need to check that before deleting the alias, rather than keeping it "just in case".

I also want to import SYMETEC_COMMON_LIB.Utility here. Probably the panel calls a helper or extension that lives there, and one of the imports I am removing happened to make it reachable. Whether that is so still needs a look once the file compiles. Similar trimming applies to the sibling views, including E010_MitsumoriPanel, where some unused public properties also go. Callers and XAML bindings of those properties need checking first. The test is simple: the solution builds with no new errors or ambiguity warnings, and the estimate screen's building-detail panel behaves exactly as before.